A research lab only turns to "Ready" when something calls FinishResearch explicitly. When the research time simply runs out, the lab never announces that the tank is ready to collect, so the building stays in its "Building" state until someone speeds it up. Separately, a screen can't be initialised before it is first pushed unless whoever builds the scene wakes it by hand, and the tests do exactly that. Research finishing on time should make the lab ready by itself, and screens should be usable from the start without that manual step.

Right now readyToCollectEvent is raised in only one place, FinishResearch. GetResearchTimeRemaining just subtracts the current server time from m_researchEndTime and raises nothing. Natural expiry therefore never reaches listeners. The building test only gets to "Ready" because it calls lab.FinishResearch() directly. I want the event to come from the moment the remaining time first drops to zero or below, whatever caused it. The countdown is probably read every frame by whatever draws the building timer, so hooking the check into GetResearchTimeRemaining catches expiry without adding a separate timer. A flag makes it fire once. StartResearch and CollectResearch reset the flag so the next research can raise it again. FinishResearch sets the end time to now and goes through the same check, so it cannot double-raise.

The screen side has a similar gap. FEScreenManager collects its FEScreens but leaves them inactive until pushed. Their components never wake, so Init on something like UnitUnlockScreen can't run first. The test toggles UnitUnlock active and inactive by hand to work around it. The manager should do that toggle itself while it registers each screen. That changes the order tests depend on: components added after FrontEnd returns would miss the wake. So TestScene.FrontEnd needs a hook that fills the UI hierarchy before the root is activated. The test's Base helper passes it through, and both keep their old signatures by forwarding null.

The research-lab test should stop calling FinishResearch. Instead it should move ServerTime.m_offset forward by 90 seconds, matching the 1:30 label, and run one frame. It should then see "Ready" with no explicit trigger, and clicking should still open UnitUnlock. That pins down that expiry alone raises the event. The UnitUnlock components should be added through the setup hook, with no manual SetActive, which pins down that the manager wakes screens itself.